When the printed text ends in line breaks, printing produces trailing blank pages, and a worksheet can come out with an extra empty page after the key. Only the pages that carry content should print, so readers don't get wasted sheets.

PrintRichTextContents strips carriage returns, puts each form feed at the start of its own line, and splits on line feeds into printLines, which printPage then walks from nextLine. Every trailing line feed therefore becomes an empty entry in printLines. A long enough run of them fills whole pages, so the document ends with blank sheets. The print test for the worksheet only tolerated this by asserting that pages past the second were blank.

I'll trim line feeds off the end after dropping carriage returns and before inserting the form-feed breaks. That way a form feed in the text still starts a page, and only the trailing newlines go. Filtering empty lines later would be wrong, because blank lines inside the text matter for layout. The worksheet test can then require exactly two pages. The printRTB test should check that 150 lines followed by 200 extra line feeds give the same page count as the 150 lines alone.